Every test fixture that needs the chest assembles its own version of the chest interface, and the inventory tests also wire up the night lamp and call a separate helper for the action menu. Other suites copy the same kind of scaffolding for meditation, the essence inventory and the monolith panel. These copies drift from each other and from the real scene, and any new test has to remember to rebuild them. The shared test scene should come with these parts fully assembled, so a test just looks up the scene's chest interface and the walker's lamp and uses them as they are.

Right now the inventory test's setup builds a large part of the UI by hand. A private ChestInterface helper takes g.gameInit.interfazArcon and adds the sprite, the animator and InterfazArconScript. It then creates the background with a 440×300 sprite, the object-inventory strip, the slots parent, the slot icon with its amount text and fades, the slot button with its ArconSlot collider, and the leave and take buttons with their colliders and back objects. The same setup also gives the caminante's lamparaNocturna a sprite, an animator, a MovingScript with a 0.5 duration and the two fade scripts, all disabled, and it calls Props.ActionMenu(g) before any of the text props.

The root problem is that GameScene only partly builds these objects, so each suite adds the rest itself. EssenceTests had to call Ensure<T> for the meditation pieces and build the whole essence inventory. PuzzleTests built the monolith panel. InventoryTests built the chest and the lamp. Each copy makes its own choices about sizes, positions and which fades are turned off, and nothing keeps them in step with each other.

I'm moving this into GameScene, not into a shared helper that tests would still have to call. Once it is there, every test gets the same complete scene without having to ask for it. In GameScene the walker's items, lamparaNocturna included, now come from Fading with an animator, and the smoke bomb and the lamp get a disabled MovingScript with duration 0.5, the same value this test used. The action menu now starts inactive and carries a MeshRenderer plus disabled fade-in and fade-out scripts, so the bounds check that closes it on a click beside it has a renderer to measure. I expect the chest interface to move into GameScene with the same layout; I still need to confirm that. After that, the inventory setup only needs g.gameInit.interfazArcon.GetComponent<InterfazArconScript>(). The lamp block and the Props.ActionMenu call go away, because repeating them would stack duplicate components on objects the scene already built.

The duplicates are the edge case to watch. Had I kept the lamp block, GameScene.Add<MovingScript> would have added a second MovingScript next to the scene's own, and whichever one the game code finds first might not be the one with the expected duration. The same goes for the action menu: calling Props.ActionMenu on top of the scene's menu could create a second menu or add components twice. I need to check whether Props.ActionMenu is still used anywhere else, or whether it can be deleted, and whether any other inventory setup still depends on it having run.

Other things have to change along with this. EssenceTests drops MeditationInterfaces and its EssenceInventory builder and reads scene.gameInit.inventarioEsencias directly. PuzzleTests drops its Ensure helper and its hand-built monolith panel. GameScene gains the meditation parts, the formula and description fades, and a real essence inventory. Any other suite that assembled one of these parts should be checked the same way, so nothing adds components the scene already has.

For testing, the existing inventory tests should keep exercising the chest through the scene's interface. That means opening the vault, moving items between the two grids with the slot button and the leave and take buttons, and using the lamp on the walker, so that lamp rising through its MovingScript still works. The exceptions that the logMessageReceived hook collects should stay empty, because missing or doubled components would most likely show up there first.